Saving square-game progress walks the tray twice, once to count the blocks that still have a shape and again to fill them in, using an untyped collection and a hand-kept index. The save should build the tray's block list in one pass, keeping exactly the same saved contents, so it is simpler to read and to change.

Today the save code takes gameController.blockListMono.listBlocks as an ArrayList. It loops once to count the entries that exist and whose Block has a non-null renderMatrix, allocates a BlockData array of that size, and then loops again with the same condition, writing into it through a counter k. Because the condition is written twice, the two loops can drift apart, and an off count would overrun the array or leave null slots. I'll collect the BlockData into a generic List in a single loop with one condition and then store ToArray() in progress.blockList. The saved field stays an array, so its type does not change for callers.

The import moves from System.Collections to System.Collections.Generic. I should check that nothing else in the file still needs ArrayList. listBlocks itself is probably still non-generic, but foreach with a GameObject loop variable casts each element either way. Destroyed or null entries and blocks without a renderMatrix must still be skipped. A test should save a game with a partly used tray, reload it, and confirm that the same blocks come back in the same order.